Some local variable names in the search configuration code are vague or misleading. In scope creation a variable is called `url1`. In `Deserialize` the serializer is called `searchAreaSerializer` even though it handles a `SearchConfiguration`. `ReplaceVariables` stores its result in a temporary it never needs. Related helpers have the same problem, such as a "dummy" content source that is in fact the real one. Please clean these names up so the code reads clearly. Behaviour should stay exactly the same.

This is a naming cleanup with no change in behaviour. In the scope setup, `url1` holds the site URL when `newScope.Type` is `ScopeType.Site` and null for a shared scope. The comment above it already says this is the owning site URL, so I'm renaming it `owningSiteUrl`. The null check and the `Uri` construction that feeds `scopes.AllScopes.Create` stay as they are. In `Deserialize`, `searchAreaSerializer` is constructed with `typeof(SearchConfiguration)`, and the "search area" part doesn't match anything in this method, so plain `serializer` is clearer. I'm also dropping the `updated` temporary in `ReplaceVariables` and returning the `Replace` result directly. In the related search helper, `dummyContentSource` is the content source that gets created or looked up and then returned, so it becomes `contentSource`. The `SPSite` opened from `sspUrl` there is called `web` and becomes `site`.

I'm only renaming locals and inlining one trivial temporary. No signatures, control flow, or string literals change, so callers are unaffected. Each renamed variable has to be replaced at every use in its method, or the build breaks. The compiler should catch any I miss, because the old names won't resolve. There is no new behaviour to test. The existing round trip still deserves a run: a file containing `{Site.Url}` should be substituted and deserialized as before, and site versus shared scopes should get the same owning URL as before.